Jump presses are sometimes dropped. The press is only visible for a single render frame, and physics-step polling that misses that frame never registers the jump. Every press of the Jump button should produce exactly one jump, whatever the frame timing.

Right now the polling code presses `state.btnJump` only when `Input.GetButtonDown("Jump")` is true during that poll. `GetButtonDown` is true for one render frame only, and the existing comment says any later poll without it releases jump. So when a FixedUpdate does not fall on the frame of the press, the physics step never sees the jump. Movement buttons avoid this because they follow held state.

I want to latch the press in a `jumpTriggered` field when `GetButtonDown` fires. The button is then pressed with `agent.stepTracker.frameCounter` whenever the latch is set. After `_ProcessKekpresses()` has run, I clear the latch, so one press yields one jump and is not repeated on later steps. I prefer this to switching to a held-button check, which would repeat jumps while the key is held down.

One catch is that the latch is set and cleared inside the same poll. That only helps if this method, or some per-frame path, also runs on render frames and keeps the flag alive until the physics poll. I still need to check where this is called from. A test should press Jump on a render frame between two physics steps and expect exactly one jump on the next step and none after it.